After the island is placed, swiping and pinching do not reliably reach the island. A horizontal swipe should turn it, a vertical swipe should lift the view, and a pinch should move the view in and out. Touches at the screen edge or over on-screen UI such as the grab button should leave the island alone. The island's rotate and zoom start and stop events should fire once per gesture. Nothing checks any of this today, so regressions go unnoticed. The island should follow the player's gestures every frame after placement, and tests should cover each gesture.

In ARPlacement.Update, the method returns straight away when `_placing` is false. Once the island has been placed, nothing in that method touches the ARLayer again. The gesture handling probably writes its turn, lift and zoom into the layer's state, and that state only reaches the transforms, such as ArTransformRotation and the camera rig, when the layer is told to update. So after placement the layer probably lags or never catches up with the anchor and the player's moves. That needs confirming in the ARLayer itself.

My fix is to call `ArLayer.ForceUpdate()` from the not-placing branch, guarded by `_anchor`. I prefer this to having each gesture handler push its own update. One per-frame call keeps the anchor and all gestures in step, and ARPlacement already owns the anchor. The guard covers the case where placement has stopped without an anchor ever being made, so the layer is not driven with nothing to follow. While placing is still in progress, the existing path runs unchanged. I will update the header comment to say that the layer is brought up to date each frame once placed.

The test needs a small helper that feeds touches through StandIn. It sends a Began touch on frame 0, then Moved touches over frames 1 to 12, stepping a fixed amount each frame. It then runs one extra frame with no touches, which acts as the lift-off. With a spread, it places two fingers either side of the path and moves them apart, which gives a pinch. I hook every `OnIsland*` GameEvent to count how often each is raised.

The test should pin down these outcomes:
- A horizontal swipe in the middle turns ArTransformRotation by more than 10 degrees and raises rotate start and stop once each.
- A vertical swipe low on the screen moves the User down by more than 0.15 while x stays the same to three decimals.
- A pinch moves the camera by more than 0.1 and raises zoom start and stop once each.
- Swipes at the left edge and over the grab button leave the camera exactly where it was.
- The rotate-start count stands at two by the end, so neither of the last two swipes starts a rotation.